Popover placement code sets positions through throwaway locals that are used once, such as pos, worldPos and position. This makes the viewport-to-UI-camera mapping look wordier than it is. I want these spots tidied so the mapping reads as one step, with behavior left the same.

In this file, two methods place the Popover the same way. One is the player popover path, just before PlayerPopoverAnimation starts. The other is the tower-slot path that uses TowerViewList[towerSlot-1]. Each takes a viewport point from MapView.MainCamera, passes it through UICamera.ViewportToWorldPoint into a local `pos`, and then assigns `pos` to Popover.transform.position. The local is never read again, so I can assign the result of ViewportToWorldPoint directly. I'm keeping `viewPos` because it names the intermediate space and the comment explains it. The order of evaluation and the scale setting stay as they are, so behavior is identical.

The same pattern appears in two other view classes, with `worldPos` and `position`. There is also a weighted-pick roll where `randomWeight` feeds straight into a multiply. I'll inline all of these together so the code stays consistent. There is nothing new to test. The existing popover placement and the wave selection should behave exactly as before.